The skinned mesh combiner goes wrong in two ways. A part with no texture gets no atlas rect, so later parts' UVs land on the wrong texture. When the character root is not at the world origin, the merged mesh skins to the wrong place. Both should work.

Today the loop adds a texture to the atlas list only when the part's renderer has one, but the UV remapping probably assumes one packed rect per mesh, in mesh order. An untextured part therefore shifts every later part onto its neighbour's rect. I'll add Texture2D.whiteTexture for such parts, so each mesh keeps its own rect and draws plain white. I prefer that to skipping the UV remap for those parts, because it keeps the indices aligned without special cases. The remapping code still needs a look to confirm it indexes rects by mesh.

The geometry is also inconsistent. Each CombineInstance uses the part's localToWorldMatrix, which bakes world positions into a mesh that then lives under this object and gets offset a second time. The bind poses multiply by transform.worldToLocalMatrix, which is the wrong direction. I'll combine in this object's space, using worldToLocalMatrix times the part's localToWorldMatrix. Then each bind pose becomes the bone's worldToLocalMatrix times transform.localToWorldMatrix, so the mesh space and the bind pose start from the same frame.

The test should move the root off the origin. It should check that the head's vertex is stored at its local position and that it skins back to its original world position through its bone. It should also add an untextured part and check that its bones and weights still line up.